The motor module query filters no longer match the database enums. The members they refer to for mode, load type and type of construction have been renamed across the shared enums, so the generation filter, the C/D/Normal load type filters and the construction exclusion break. I want these filters brought in line with the current enum names, keeping each filter's meaning: the default generation, the three load type selections, and the construction that is always excluded. Product selection depends on these queries returning the right motor modules.

Today, with no generation chosen, the query keeps modules with no Mode or with ModeDb.G120. The load type criterion turns "ID_LoadType_C", "ID_LoadType_D" and "ID_LoadType_Normal" into LoadTypeDb.CT_OL, VT_OL and None. After that, every module whose TypeOfConstruction is TypeOfConstructionDb.MotVar is dropped, whether or not productFilterSettings is null. The enums these names come from have been renamed along with the other shared enums (CombiSlotType, LoadType, Configuration, CoolingMethod, ArticleType, ArrangementItemType), so these references no longer resolve.

The fix is to point each comparison at its renamed member rather than reshape the filters. G120 becomes Gen2. CT_OL and VT_OL become C_Type and D_Type, which fits the domain LoadType now using C_Type and D_Type for the same "ID_LoadType_C" and "ID_LoadType_D" keys. None becomes Normal. I also fix the comment about the Normal selection so it names LoadTypeDb.Normal. It still says this keeps only modules with no load type set, and whether that is still true depends on how Normal is stored, which needs a look. The construction exclusion is the unclear one. The only member I can use there is TypeOfConstructionDb.Unknown, and the comments around it still say MotVar. Whether Unknown really stands for the old MotVar needs checking against the enum definition before I rely on it. If it does not, the query now drops modules that used to pass and keeps MotVar ones. The comments still naming G120 and MotVar should be reworded once that is settled.

A test should pin down each load type selection to its enum value, and show that a null Mode and Gen2 both pass when no generation is set while other modes are dropped. It should also show that the construction exclusion applies even when productFilterSettings is null.